In battle, a plain goblin tile can only be chained with other goblins or a joker. Enemies, gold and both kinds of champion already chain with one another. Because of this, the first-fight tutorial cannot demonstrate a mixed chain of goblins and enemies for the player to copy. Plain goblins should belong to the same chainable group as enemies, gold and champions, so such chains are accepted.

In Tile's follow-up check, a tile must be one of the 8 neighbours of Battle.PrevTileNb. It then passes if its type equals Battle.PrevTileType or either tile is a JOKER. Failing that, there is a wider category test: myCat and prevCat are true for ENEMY, GOLD, ENEMY_CHAMPION and GOBLIN_CHAMPION. GOBLIN is left out of that set, so a goblin followed by an enemy is rejected. The comment even says plain goblins only chain with goblins or jokers. The first-fight tutorial wants to show a chain mixing goblins and enemies, and the player copies it. With today's rule, several of those clicks would fail.

The smallest fix is to add ETileType.GOBLIN to both category expressions and update the comment. I considered a tutorial-only exception, but that would make the tutorial's rule differ from normal play. Treating goblins as part of the group is the consistent choice. Joker and same-type handling stay as they are, and adjacency is still required first. Other places that group tile types, such as damage or scoring, probably need a look to confirm they are fine with goblins in mixed chains. A test should start the battle in the START_FIGHT tutorial state and click every tile of the shown chain. Each click should succeed, the number of clicked tiles should equal the shown chain's length, and resolving the chain should move the tutorial on.